The sprite-name prefix "GalravanFP/" is written out by hand in two places. FirstPersonAssets names its pose sprites with it, and HeldHandSkin uses it to recognise that art. If one copy is edited and the other is not, HeldHandSkin stops recognising the custom hands and skips recolouring them, with no warning. Both places should take the prefix from one shared definition.

In FirstPersonAssets, each pose sprite is built by Sprite.Create and named "GalravanFP/" plus the pose. HeldHandSkin has no replacement for a sprite that is already custom art, so it checks with shown.name.StartsWith("GalravanFP/", StringComparison.Ordinal) whether to keep going and apply the brightness to the colour, or to continue. The whole link between the two classes is that the two literals match. I will put the prefix into a public const on FirstPersonAssets, the class that makes the names, and have HeldHandSkin read it from there. A const fits because the value is fixed at compile time.

HeldHandSkin could have used IsHand instead, which looks sprites up in the originals map. That needs a FirstPersonAssets instance, though, and I'm not sure HeldHandSkin holds one, so I'll leave the name check as it is and only share the value. Behaviour does not change, and the ordinal comparison and the null guard on shown stay. A useful test would build a pose sprite and assert that its name starts with FirstPersonAssets.PoseSpritePrefix.